The SFC item classes carry misspelled identifiers: the shared counter field is `instaceCount`, the method that advances it is `IncCout`, and the pin setup helper is `PinCout`. These names make the code harder to read and search, and the public counter fields and method are visible to other code. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In JumpToItem, a public static `instaceCount` sets the default name suffix ("JmpT" for ATMT, "JumpTo" for FULL). The constructor only reads it, and `IncCout` advances it. The constructor also calls `PinCout(PinType.INPUT, 1)`. The same misspellings appear in the other item classes: the AND convergence, simple convergence and divergence, transition, and the difficult divergence. So this has to be a rename across all of them, and across the base `Item` method that defines `PinCout`, which probably lives in a file I still need to open. The doc comment on the field also names `IncCout`, so its text needs the new spelling too.

A rename is only safe if I catch every caller. Whatever calls `IncCount` after creating an item, probably the canvas or a factory, must be updated. So must any code that reads or resets the public `instanceCount` fields. If a caller is missed, the build fails rather than behaviour changing quietly, which is reassuring. I'm not renaming the string literals such as "Divegence", because they end up in saved names. The counter semantics stay as they are: the constructor reads the counter and never advances it. A test should confirm that default names and pin counts are unchanged and that calling `IncCount` advances the suffix.